Several best-practice fixers and detectors cast objects to types they already have. One example is casting Entity to IStorageObject before cloning an access rule. The casts add noise, and some could throw if the assumed type doesn't hold. They should go without changing behaviour.

When the fixer splits an access rule, it clones the rule for the module roles that are not restricted. The call is cloner.Clone(accessRule, (IStorageObject)Entity, typeof(IAccessRuleContainer), a fresh dictionary, false). The explicit cast on Entity suggests the parameter type once needed help, but Entity probably already converts implicitly to IStorageObject. If so, the cast only clutters the call. The same pattern shows up elsewhere: a cast to IAccessRuleContainer before GetEntity, to Identifier on AttributeId, to IFromAppStore on a module, and to Document before GetModule. They all look redundant now, so I'm dropping them together.

I'm not rewriting the clone call any further, because the argument list and the later SetModuleRoleIds call stay as they are. One thing still needs checking: removing a cast must not pick a different overload of Clone. The build has to pass, and an existing fixer test should still show the copied rule added to Entity.AccessRules with only the other module roles.